Reading the project ID and file revision from a VistaDB-backed tree file does not work: the lookup never finds the ProjectID or FileRevision row in the Setting table. As a result the project ID stays Guid.Empty and the revision stays 0. Both lookups should find the right row by setting name.

Today the ProjectID and FileRevision lookups open the "Setting" table and build a filter of the form "<column>='ProjectID'" using table.ColumnName(2). The value is then read with table.GetString(2), which is also what the version read above uses. A comment claims column 2 holds both the name and the value. That cannot be true. Column 2 holds the value, so a filter comparing it against the literal name almost never matches, EndOfSet is reached, and the code silently returns Guid.Empty or revision 0. The setting name probably sits in column 1.

The fix is to filter on ColumnName(1) in both places and keep reading the value with GetString(2). I'll also correct the misleading comment. The empty-set and unparsable-value fallbacks stay as they are. A test should use a Setting table with rows named ProjectID and FileRevision and check that the real Guid and revision come back. It should also check that a table without those rows still yields Guid.Empty and 0.